The per-session pack summary query fails when it runs against SQL Server. It asks for ordered units, packed units and weight per product, but the query uses IFNULL, which SQL Server does not recognise, so the database rejects it. Packing progress for a session should load correctly, with products that have no orders or no uncleared logs showing zero instead of raising an error.

The query selects products from dbo.pack_library that appear in the session's orders or uncleared logs. For each product it computes three correlated subqueries: the sum of units in dbo.orders, and the sums of units and weight in dbo.logs where cleared = 0. Each sum is wrapped in IFNULL(..., 0). The table names use the dbo schema, so the target is SQL Server, and IFNULL is not a T-SQL function. The whole statement fails before any row comes back. The default to 0 is needed, because a product can pass the EXISTS filter on its orders and still have no uncleared logs. In that case SUM returns NULL.

I'm switching each IFNULL to ISNULL with the same arguments. This is the T-SQL way of writing it and it keeps the zero default. COALESCE would also work, but ISNULL matches the style used elsewhere in the data layer. Several other queries use IFNULL in the same way: the grader totals, the block totals, and needsUpload/current_group_id in the pack instructions query. Those should be changed alongside this one, and the rest of the project probably needs a search for any remaining IFNULL. A test should run this query for a session where one product has orders but no uncleared logs, and check that packed and weight come back as 0.